The serial monitor's counter labels and the fields behind them have names that don't match what they show. A label called "receivedLabel" shows sent bytes, a field called "errorBytes" counts received packets, and the reset handlers are named after the wrong direction. Anyone touching this code can easily update or reset the wrong counter. Names should state direction and unit, and the display should behave exactly as before.

Right now, when a Receive stream item is shown, the code writes the received byte count into StatusLabel and the errorBytes value into SendCountLabel. errorBytes is incremented once per received-data event, so it is really a received-packet count. On Send it writes sentBytes into receivedLabel and receiveCount into receivedTotalLabel, and receiveCount goes up once per send, so it counts sent packets. The post-send update after WaitForSendIdle also targets receivedLabel for sent bytes. The reset handlers make it worse: ResetSentCounter clears received bytes and ResetReceivedCounter clears sent bytes. The display happens to come out right only because each wrong name is paired consistently with another wrong name.

I'll do a behavior-preserving rename to four matched pairs: receivedBytesLabel/receivedBytes, receivedPacketsLabel/receivedPackets, sentBytesLabel/sentBytes and sentPacketsLabel/sentPackets. The reset handlers become ResetReceivedBytes, ResetSentBytes, ResetReceivedPackets and ResetSentPackets. I'm renaming rather than adding comments because the confusion sits in the identifiers, and that is where it causes mistakes. The same format-string indices and decoded strings stay in use, so the visible text does not change. The field declarations, the designer control names and the menu or button event wiring in the other partial files probably need the same renames, or the build or the handler hookup will break. A check should confirm that each label still shows, and each reset still clears, the same counter it did before.